The DMH client source has several spots that are harder to read than they need to be, and a couple that do needless work. The protocol magic number is written as an opaque decimal, so it can't be checked against the protocol at a glance. There are redundant casts in the trace-bit default and the packet header bytes. Message type handles are found by building throwaway message objects, and the receive list allocates a record it never uses. I want this tidied so it reads clearly, with no change at all to behaviour or to the bytes sent on the wire.

DMH_MAGIC is declared as 2881535727u. That is the same value as 0xABC0BEEF, and the hex form is how a magic number is naturally recognised, so I'll write it that way. The uint type and value stay identical. The packet_write header wraps 0xee, 0xdd and 0xcc in (byte) casts. In a byte[] initializer, C# converts in-range integer constants implicitly, so those casts are noise and the bytes are unchanged. I'll keep the (byte) casts on 'd' and ' '. Likewise m_Tracebits is initialised with (Tracebit) 0, but literal 0 converts to any enum type, so the cast can go.

In the constructor, type_binmsg and type_txtmsg come from new dmh_binmsg().GetType() and new dmh_msg().GetType(). That allocates an object only to ask its type. typeof gives the same Type for an exact construction like this and needs no instance. One thing to confirm is that neither constructor has a side effect the client relies on, such as registering or counting something. If one does, switching to typeof would quietly drop it. In receive_list, whenmsg is initialised with a new whenmsg_rec() even though, as far as I can tell, the loop assigns it before any read. Declaring it without an initializer removes a wasted allocation. The compiler's definite-assignment check will show whether any path reads it first. If whenmsg_rec is a struct that is filled in field by field, that check might complain, so I'll look at its declaration.

None of this should alter observable behaviour, so tests should pin the invariants. DMH_MAGIC should still equal 2881535727. The first four header bytes written by packet_write should still be 0x6f 0xee 0xdd 0xcc, followed by the length, command character and space. type_binmsg and type_txtmsg should still compare equal to the message classes' types when incoming messages are dispatched. Receiving on timed and ordinary boxes should behave the same as before.